Moving a second stack of the item a Deephold already holds into it should add to what the vault holds, leaving nothing behind in the player's inventory. Today only the first deposit is covered, and further same-item deposits do not reliably end up merged with the stored stack.

The test currently moves one 10-Wood stack into the Deephold, checks that the vault reports Wood as its item, and checks that Stone is refused with "This Deephold holds only Wood". It never deposits a second Wood stack once the vault already holds one. The vault seems built around a single held item, so the move logic, probably inside the override behind MoveItemToThis, likely treats an occupied vault as full or puts the new stack in its own slot. I still need to read that path to see which. The fix I want is for a same-item stack to merge onto the stack the vault holds, not to be refused or stored separately. Allowing several stacks would weaken the one-item rule that the Stone check enforces.

For the test, I deposit 4 Wood. I then give the player 2 more and another 4, so the player's stack is 2 + 4. Moving that stack should leave 10 in the grid and 0 in the player's inventory, and I pin both counts together. The Stone refusal stays as it is. One edge case still needs a look: a merge that would go past the stack's size limit. It should either stop at a clean partial move or be refused, and it must not lose items.